The Axes page is moving from a tree to a grid with one row per axis of the current project. The view model has nothing for that grid to bind to. When an axis is picked in the grid, the tree items' selection flags also stay stale. Separately, a motor that connects reports IsConnected from its own thread, so the connect and disconnect commands' state changes happen off the UI thread, which WPF rejects. Both need to work.

Today the view model exposes AxisTreeItems, and SelectedItem's setter only writes dataService.SelectedAxis, raises SelectedItem, and refreshes model meaning and resolution watching. A tree used to set IsSelected on its own items. A grid selects an Axis directly, so nothing updates the items any more. I'll have the setter walk ati, when it is not null, and mark each item selected exactly when its Axis is the new value. For the grid I'll add an Axes property that returns selectedProject?.Axes, with no setter, since the collection already lives on the project. It has to be raised wherever AxisTreeItems is raised after a reload, otherwise the grid keeps showing the old project's rows.

The IsConnected branch of Axis_PropertyChanged falls through into code that probably touches commands and raises changes the UI listens to. The terminal view model handles the same problem by posting back to the UI thread, and its test pins that CanExecuteChanged only fires on the UI thread. Here I'll capture Dispatcher.CurrentDispatcher when the view model is built, which should be on the UI thread. If CheckAccess fails, I'll BeginInvoke the same handler with the same sender and arguments and return, so the rest runs unchanged on the UI thread. I'll only do this for IsConnected, because the resolution cases are already handled and return early. A test should connect on a pool thread and check that the command notifications arrive on the UI thread.